This view model no longer builds against the reworked export window. The code that opens the export window passes its initial settings using parameter names the settings record no longer accepts. The code that syncs command state with the primary outing also calls a helper that does not exist. The export window should open with the current outing, its range and the overlay layout. The close-outing and export-video commands should enable and disable correctly as the primary outing changes.

Today the export action builds ExportInitialSettings with PrimaryOuting, InitialOutingRange and InitialAnalysisOverlayLayout. The settings record now takes Outing, Lap and OverlayTag, and the new ExportViewModel reads OverlayTag to seed its overlay type. I keep the same three values: the primary span's outing, the range from OutingDataSpan.Range.Value, and the primary overlay layout. I only move them to the new names, because the window's behaviour is meant to stay as it was. The Lap name on a range value looks odd, but the record defines it and I don't reshape it here. The state-sync method already ends by calling ChangeCanExecutes, and nothing defines it. I add a small private method that calls ChangeCanExecute on CloseOutingCommand and ExportVideoCommand, the two commands that depend on the primary outing. If any other command also depends on that state, it still needs a look.

I also add a file-level alias that pins Interlocked to System.Threading.Interlocked, as other files are getting. This is probably to avoid an ambiguity with another Interlocked type brought in by a using. A test should check two things. First, the export window receives the primary outing, its range and the overlay layout. Second, both commands re-evaluate their enablement when the primary span changes.